Part of the Outlook add-in sets its toolbar and menu button icons with bare numeric FaceId values. The "highlight do-not-translate on this instance" buttons, for example, are reset to 240. This is part of a wider effort to replace magic numbers with named values. Without names, the icon's intent is unclear, and keeping the menu and toolbar buttons in step is fragile.

In the branch that disables the remove-DNT buttons, the code sets both _HightLightDntThisInstanceMenuCommandBarButton and _HightLightDntThisInstanceToolbarCommandBarButton to FaceId 240. It then sets the "highlight on" caption and tooltip from resources. The literal 240 says nothing about meaning. It also appears on two lines that must agree. The same cleanup is happening elsewhere: the TCC now uses CTransEnumerations.QueryUserPref members instead of 4 and 8, and the Word add-in passes a named constant for max document size. So I'll give the icon a name, FACEID_HIGHLIGHT, and use it for both buttons.

The value must stay 240, or the icon visibly changes. I need to check whether 240, or a paired "highlight off" FaceId, is used elsewhere in this file. If so, those uses should use the named value too, so the toggle stays consistent. A class-level const fits better than an enum, since FaceId is a plain int. No behaviour changes, so a test only needs to confirm that both buttons still show the same face after the reset.